In the Player jump and fall code, a local variable named `a` holds how far the player has risen above the point where the jump started. The name says nothing, which makes the jump-speed and fall-speed interpolation hard to follow. The wanted outcome is a descriptive name with gameplay behaviour unchanged.

During a jump, the update code computes `a` as the current local y minus `startJumpY`. It uses `a / height` to lerp `upSpeed` from `startUpSpeed` toward `minUpSpeed`. When `a >= height`, it switches `getNextYDistance` to `GetDownAnimationCurveValue` and clears `isJump`. `GetDownAnimationCurveValue` computes the same quantity again and lerps `downSpeed` between `minDownSpeed` and `maxDownSpeed` using `1 - a / height`. I want to rename `a` to `risen` in both places, because the value is the height gained since the jump began.

I could pull the shared subtraction into a helper. I'm keeping it as a pure rename instead, so the arithmetic, the `>=` peak comparison and the lerp arguments all stay exactly as they are. Both variables are locals, so nothing outside these two methods needs to change. Behaviour should be identical. A test, if anyone adds one, should check that `upSpeed` still reaches `minUpSpeed` at `height` and that the switch to falling happens at the same point.